The serializer `Write` methods for the guild messages (GuildHolyTree, GuildInvitaDto, GuildListDto, GuildPlayerDto and the rest) open with an exact-type guard that is cluttered with needless `(object)` casts around the instance. The same guard appears across the serializers for the other message families. The casts make a very repetitive check hard to scan and easy to get wrong when it is copied. I want the guard to read plainly in every writer. It must still reject subclasses through `ThrowUnexpectedSubtype` and report the same types, so that no message serializes differently.

Each guild `Write` method takes the message as a parameter named `_` and a `ProtoWriter`. It checks that `((object)_).GetType()` equals `typeof` of the declared message type. If it does not, it calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` with the expected type and the actual runtime type. After that it appends extension data through `ProtoWriter.AppendExtensionData`. The guard exists because these writers emit no subtype header, so a subclass would lose whatever it adds. The comments in the other serializers give that same reason.

Casting the instance to `object` before calling `GetType` changes nothing. `GetType` is the non-virtual method on `object`, and it returns the runtime type however the reference is typed. The cast only adds parentheses to a condition that is repeated once per message type. It also appears a second time inside the `ThrowUnexpectedSubtype` argument. So I am dropping it in both places: the condition becomes `_.GetType() != typeof(...)` and the argument becomes `_.GetType()`. One possible exception is a message class that declares its own member named `GetType`, since the cast would then select the `object` one. That would be unusual for these DTOs, but I will probably do a quick search of the message types to rule it out.

In this file the comparison already goes through `Type`'s inequality operator, because only the instance was cast. The serializers for the battle, boss, equipment and pet messages are different. There both sides were cast to `object`, which made the check a reference comparison. With the casts gone they move to `Type`'s operator as well. For runtime types obtained from `GetType` and `typeof`, I expect the two comparisons to agree, so the rejection behaviour should stay the same. I prefer one consistent form across every writer to keeping the reference comparison in some files and not in others. I am also leaving the structure alone. I could fold the check into a shared helper, but that would change every generated writer's shape for a small gain, so I am limiting the work to removing the casts.

Behaviour at the edges stays as it is. A null message still fails at the `GetType` call, exactly as before, because the cast never guarded against null. An exact-type instance passes the check and goes on to `AppendExtensionData` unchanged. A subclass still reaches `ThrowUnexpectedSubtype` with the same two arguments, so callers see the same exception. Nothing after the guard moves. The doc comment above the GuildHolyTree writer, which talks about data that passes through unchanged, still describes the method accurately.

The same edit goes into every writer across the serializer files, not only the guild ones. That covers the nearby guild writers, such as GuildPlayerPositionUpNotify and GuildHolytreeNofity, as well as the battle, boss, equipment and pet writers, which use `obj` or `instance` as the parameter name. I need to keep each writer's existing naming and its `global::` qualification where it has one. The rewrite has to touch only the guard and not the field-writing code that follows it.

A test should pin down the two outcomes of the guard for at least one message in each family. Writing an instance of the exact type must succeed and round-trip through the model. Writing an instance of a derived class must throw the unexpected-subtype error, and the error must name both the declared type and the derived type. Together with the existing round-trip tests, that confirms the cleanup leaves the wire output and the error reporting as they were.